Clicking 查詢 a second time on the same sheet fails. The first query turns B3:C11 into a table named 表格1 and styles it. The next query tries to build that table again over the same cells, which Excel refuses. It should keep the existing table, reapply its name and style, and go on to draw a fresh chart.

Right now the query handler selects B3:C11 and always calls Sheet.ListObjects.Add over $B$3:$C$11, then names the result 表格1 and looks it up by that name to set TableStyleMedium4. Excel will not let one table overlap another. So when the handler runs again on a sheet where that range is already a table, the Add call throws and nothing after it runs.

I'll check rangeTable.ListObject first and only call Add when it is null. Either way the name is still set to 表格1, so the lookup by name keeps working. I'm not going to delete and rebuild the table. That would cost more COM work and could disturb what points at it. I'm also not wrapping Add in a try/catch, which would hide real failures. The existing test needs a second PerformClick on btnQuery. It should assert that the table still carries TableStyleMedium4 and that the active chart is a new object, not the first one.